In the scripting sample, a step-by-step run shows variables left over from an earlier run, such as one started on a different example. This is confusing. Each run should show only its own variables. The examples list should also be unusable while a trace is in progress, so the diagram cannot be switched mid-run.

When a run or a step-by-step trace starts, the code clears only variableListNode. The local variables held by evaluationContext carry over from the previous execution, so a trace of Factorial that follows a Gcd run still has Gcd's values and shows them. The fix is to also clear evaluationContext.LocalVars in both places where variableListNode is cleared: the run handler, and the non-tracing branch of the step handler. Clearing the list at the end of a run instead would throw away values the user probably still wants to look at after it finishes. While tracing, runButton, saveButton and loadButton are already disabled, but examplesListBox is not. That lets the user load another example during a trace, so I disable it along with the others and re-enable it in the same reset block that restores them.

The test should first run Gcd with answers 4 and 2, then open Factorial and trace it. It should check that the examples list is disabled once tracing starts, and that the variables shown belong to this run only. I rename the test to say that.